After a file is uploaded through the PF upload endpoints, such as UploadFile or UploadFileToImage, the stored file record does not carry the uploaded content. A later call to api/PF/File/GetFile with that file's ID does not return the bytes that were sent. Any client that uploads an attachment or image and then downloads it gets back nothing useful. Every upload action should keep the actual content on its file records. This covers the main uploaded file and any extra files derived from it. Downloading by file ID should then return exactly the bytes that were uploaded.

Each of the three upload actions in this controller has a `needSaveToFiles` branch. It allocates `b` sized to `item.Length`, reads from `stream` into it, and builds a `T_PF_FILE` with name, content type, org ID and `FILE_PATH`. That record is then attached to `imgFile` through `FILE_ID` and `Nav_File` and added to `files`. A second loop over `imgFilesTemp` builds another `T_PF_FILE` for each derived entry in the same way. Neither kind of record gets its `FILE_DATA` set. So whatever `GetFile` reads from the record has no content, and the buffer `b` is filled and then thrown away.

There is also a subtler fault in how `b` is filled. By the time this branch runs, `stream` has probably already been consumed by earlier code in the action, for example to write the file out. Its position would then sit at the end, so `stream.Read` returns nothing and `b` stays zeros. Assigning `b` to `FILE_DATA` alone would persist a zero-filled array of the right length, which is worse than persisting nothing because it looks valid. I therefore rewind `stream.Position` to 0 before the read. I should check that the stream in each action is seekable, and I expect it is, since the code already uses `item.Length` to size the buffer.

For the derived files, `imgFilesTemp` items appear to already carry a `FileData` property. I can pass `item1.FileData` straight through rather than re-reading anything. I still need to confirm that every path filling `imgFilesTemp` actually sets `FileData`, because otherwise those records would keep a null payload.

Another option is to leave the records without content and have `GetFile` read from `FILE_PATH` on disk instead. I prefer storing the bytes on the record. The buffer is already being produced here, so keeping it costs nothing extra. It also means a download does not depend on the upload directory existing on whichever host serves `GetFile`. Re-opening the written file from disk would add IO and tie correctness to the path layout.

The same edit has to go into all three actions, because they are near-copies of one another: both the rewind-and-assign in the main branch and the `FILE_DATA` assignment in the `imgFilesTemp` loop. Missing one action would leave an endpoint that still loses content. I also need to look at whether `T_PF_FILE.FILE_DATA` is mapped and persisted by the save path that handles `files`, and whether `GetFile` actually returns `FILE_DATA`. The test below exercises both ends, so a gap there would show up.

The test should upload a small known payload, say the bytes 4, 5, 6 as a text/plain file, through both `UploadFileToImage` and `UploadFile`. It then takes the returned `imgFileID` and looks up the `T_PF_IMG_FILE` row to find its `FILE_ID`. Finally it calls `GetFile` with that ID and asserts the response body equals the original bytes exactly. Comparing exact bytes catches both failure modes: a missing `FILE_DATA` and a zero-filled buffer from an unrewound stream. Looping over both actions keeps the near-duplicate code paths from drifting apart. The third action deserves the same check if it can be driven the same way.